The participants view model no longer builds against the current shared libraries. The log level it uses for debug messages has been renamed there, and the static import of the VoIP service members still points at an old namespace that no longer holds them. It also keeps two using directives for namespaces it does not need. The file should compile cleanly against the updated libraries, and its behaviour and log output should stay the same.

Right now ParticipantsViewModel logs in MuteAll and ShowPersonalProfile through LogUtil.LogLevel.Dbg. It brings VoipEventType and related members into scope with a static import of VoipLiteApp.Services.Voip.VoipService. The shared logging library now exposes its levels in upper case. Sibling files in the same update use DEBUG, INFO and ERROR. VoipService is referred to under Voip.Services.VOIP; one sibling file even spells out global::Voip.Services.VOIP.SShare. So both references break. I'm switching the two log calls to LogLevel.DEBUG and pointing the static using at Voip.Services.VOIP.VoipService. I'm not adding an alias, because the static import keeps the existing unqualified uses of VoipEventType, such as SendMuteAllParticipant, working without any other edits.

I'm also dropping the VoipLiteApp.Broker and VoipLiteApp.Models.Call usings. I believe nothing in this file needs them, and those namespaces have probably moved or gone in this update too. If something does still need them, the compiler will say so, so I'll let a full build confirm it. The messages, channel-id logging and calls to MessageManager and AppUtilities stay as they are, so behaviour shouldn't change. There's little to unit-test. The real check is that the project compiles, that MuteAll still sends a VoipEventMessage with SendMuteAllParticipant, and that the log entries still come out at debug level.